When an IMAP server refuses a message during import, the failure is silently swallowed. The source still shows "Completed" and the final message says the saving process succeeded. The leftover temp .eml file also stays on disk. A refused upload should mark its source as failed, and the closing message should say the import finished with errors. Temp files should always be cleaned up.

Today the upload step saves each message to a temp_<form number>.eml file under tempPath and calls imap_client.AppendMessage. The inner catch is empty, and File.Delete sits inside the try after the append, so a refused append skips the delete and leaves the file behind. Later, after the folder loop, source.Status is set to "Completed" unconditionally. The completion handler always says "Saving process has been completed successfully". The user has no way to tell that messages went missing.

I'll set CurrentSource.Status to "Failed" in that inner catch and move File.Delete after the try/catch so it runs either way. I'm keeping the loop going rather than aborting, so the other messages still get uploaded. The final assignment then sets "Completed" only when the status isn't already "Failed". Folder errors stay swallowed as before. The completion message checks sourceFileListData for any "Failed" entry and reports "completed with errors" instead.

A test should push an oversized message that the local server refuses. It should assert that the source and its list row show "Failed" and the status label ends with "with errors". It should also check that the other INBOX and Sent messages still arrive and no temp_*.eml files remain. The shared import helper needs an expected-status parameter.